While the battle unit config is still loading, another caller can already be told it is loaded and read half-filled tables, such as the frame, distance-group or alias data. Callers should only ever see a fully loaded registry, or the defaults after a failed load. A failed load must still never be retried, so battles are never blocked by a broken config file.

EnsureLoaded takes `_lock`, returns if `_loaded` is set, and otherwise sets `_loaded = true` before it runs the loaders. The early flag exists so that a load that throws is never retried. The cost is that the flag says "loaded" while `_frameByModel`, `_distanceGroups` and `_zlAlias` are still being filled. Callers that check `_loaded` without taking the lock can then pass and read partial data. There is probably such a fast-path check near the top of EnsureLoaded or in the lookup methods, and I still need to confirm where.

I keep the no-retry rule, but I move the assignment into a `finally` after the try/catch. The flag is then set only once loading has finished, whether it succeeded or threw. Inside the lock, re-entry from the loaders no longer sees `_loaded` set and does not return. I also make `_loaded` volatile so a reader that skips the lock sees the write only after the table writes before it. A test should show that concurrent callers never see partly built tables, and that a load that throws leaves the flag set with no second attempt.